In Man, the loop that turns off collisions between the body's own rigidbodies names its locals `component` and `component2`. These names say nothing about what the variables hold. I want clearer names so the self-collision setup is easy to read, with no change in behaviour.

The loop walks every rigidbody in `this.rigidbodies`. For each one it takes its Collider, then runs the inner index loop over the same array, takes each other rigidbody's Collider, and calls Physics.IgnoreCollision when both are non-null. The logic is fine. The only trouble is that `component` and `component2` hide the fact that one is the current body part's collider and the other is the collider it is paired with. I will rename them to `collider` and `otherCollider`.

I keep the mixed foreach/for structure, the null checks and the pairing with itself exactly as they are. Reworking that (for example, skipping j equal to the current index) is a behaviour question and does not belong in a cleanup. The names are local, so nothing else has to change. The Sword and Player tidy-ups in this same pass are separate. No new test is needed. Existing behaviour should hold: after setup, no two colliders of the same Man collide with each other.